The shared field in ISeriesBase that holds the mouse's current level point is named `binding`, which says nothing about what it holds. Every editing tool reads it to place, pick or drag things. It needs a name that says it is the mouse point, so the tools read clearly.

ISeriesBase keeps a protected Bounds field, `binding`. It starts at default, and the base HandleElement overwrites it with each incoming position. GroupEditor, ItemEditor, SeriesControl and GeometryOperations pass it to NearestVertex to pick a region. PlotController builds polygon corners around it, LevelSource uses it as a view anchor, and ConfigurableLayer drops a ChartItem at it. Nothing in the name `binding` hints at any of that. The class summary even has to say the point "is kept in binding".

I'm renaming it to `mousePoint` everywhere and leaving the field's type, its default, and the base HandleElement behaviour alone. This is a pure rename, so behaviour shouldn't move. Derived HandleElement overrides still need a look to confirm none of them shadow or reassign the field differently. I'll update the summary comment to match. ChartItem's private `currentBounds` also becomes `position`, because `position` matches its SetPosition and GetPosition. The check is that the build passes and the existing tool behaviour is unchanged.